Comments across the ConditionModel profile classes call the unbalance margin field "b", but the field is named unbMargin. That makes the comments misleading and hard to search. The comments should name the field as it actually exists, so readers can follow them.

In this file, two comments talk about "shared value b" and "margin object b". One is where the first cutoff's KiUnblanceMargin copies this.unbMargin. The other is in Clone, where aro.unbMargin gets this.unbMargin.Clone(). There is no field b in that code, so the comments describe a name that no longer matches. The fix is to replace "b" with "unbMargin" in each comment. I am keeping the surrounding wording, because what those comments say about copying and cloning still matches the code.

The same stale "b" shows up in the other profile classes: the charge CV and CC-CV ones and the DisCP, DisCCCV and DisCC discharge ones. Those get the same wording fix in the same pass, so the naming stays consistent across ConditionModel. Only comments change and no code changes. No test is needed beyond confirming the build still compiles. A search for standalone "b" in the remaining comments would catch any I missed.